The XML repository fails quietly. When a table is missing or a row can't be converted, the error is written to the log, and the repository is still built with no data. A caller can't tell a failed load from an empty table. Rows whose properties are nullable or enum-typed also can't be loaded from XML text. Loading should fail loudly and handle those property types.

Today the constructor wraps `LoadData(loader.GetDataTable(tableName))` in a try/catch. The catch appends the message, stack trace and table name to logErrors.txt under App_Data and then swallows the exception, so `_data` is never assigned. I want to keep the log entry because it records the table name, and add a bare `throw;` after it so the original exception and stack trace reach the caller. The test will then assert that building a repository for a table that isn't in the XML throws.

In the row mapper, each non-DBNull value goes through `Convert.ChangeType(value, prop.PropertyType)`. That fails for `int?`, because ChangeType can't target `Nullable<T>`, and for enums, because a string like "BMF" isn't IConvertible to an enum type. I will first reduce the type with `Nullable.GetUnderlyingType`, falling back to the property type itself. For enums I will use `Enum.Parse` on `value.ToString()`, which accepts either the member name or its number. Everything else still uses ChangeType with the current culture. DBNull is skipped before this point, so a nullable property stays null. The test should map a row with an `int?` number and an `ImfBmfType` given by name.